The course category data access methods (`GetAll`, with and without a row limit) return an untyped `IList`. Callers must cast every element to the category model, and a wrong cast only fails at run time. They should return a strongly typed list of course categories, as the other data access classes now do.

Both `GetAll(int size, string sqlwhere)` and `GetAll(string sqlwhere)` build a select on `PRINOVIO_CoursewareType` filtered by `deletemark=1`, with the caller's where fragment appended. The first also has a `top size` limit. Their declared return type is the non-generic `IList`, so the element type is lost at the method boundary. Sibling classes already call `idb.GetDataListBySQL<T>` for the same kind of query, so these methods probably get a typed list from that helper. Widening it to `IList` throws away type information the caller needs.

I will change only the declared return type to `List<PRINOVIO_CoursewareType>` and leave the SQL and parameters as they are. That keeps the change to the signature and matches the same change across the other DAL classes. `List<T>` still implements `IList`, so callers that store the result in an `IList` should keep compiling. Still, I need to check the business layer and pages that consume these overloads. Casts there become redundant, and any wrappers that re-declare `IList` should be tightened too. I should also confirm the helper's real return type converts to `List<T>` without a cast. A test should check that both overloads return `PRINOVIO_CoursewareType` items, that the `size` overload respects its limit, and that deleted rows stay excluded.